The template editor's ribbon has a Type combo box and a headings combo for each type, but nothing puts items into them. The Type list is never given the template controller's types. When a type is picked, its headings combo shows up with nothing to choose. That applies to a LANTATRA play's info, the columns of the signed-in Catapult, Hudl or QwikCut service, and the LANTATRA data file's columns. A user cannot tag a shape as "Hudl" / "DOWN" from the ribbon. Both lists should hold the choices the matching panels already show, in PowerPoint and in Visio.

Today the add-in module sets up the template controller at startup and hooks TemplatePathChanged to reload the gallery. It never populates adxRibbonComboBoxType. The ribbon-state update enables the Type combo when one shape is selected. It then shows and enables only the heading combo whose key in Headings matches adxRibbonComboBoxType.Text. That combo has no items, so the feature looks wired up but offers nothing to pick.

The Type list is static, so I fill it once at startup from TemplateController.GetTypes(). Heading lists are different. The partner columns exist only after sign-in, because ThunderCloudAPIService, HudlAPIService and QwikCutAPIService expose Columns only when IsConnected. I could fill every headings combo at startup, but the service lists would be empty then. So I fill lazily instead. In the same ribbon-update path that makes a heading combo visible, I fill it if it has no items. I map each type to its source: "PlayInfo" uses GetTypesLANTATRA(), and the three services use the keys of their GetTypes* mapping over the column FieldKeys. Anything else falls through to Settings.Default.LANTATRASettings?.DataFileColumns. For the Hudl, Catapult and QwikCut columns I use the same controller helpers, so the combos should match what their panels show.

Edge cases come next. A service that is not connected yields null, and a missing data-file setting is null too. The fill helper treats null as empty, so nothing throws. Because the fill only happens on an empty combo, a type opened before sign-in retries on each later update until it gets items. The flip side is that a combo, once filled, is never refreshed if the columns change or the user signs into another team. I probably need to look at whether that matters. Items need unique ids, so I build each one from the combo's Id plus the current item count. Because the helper clears the combo first, the ids start from zero each time. I also need using directives for the Hudl, QwikCut and ThunderCloud namespaces.

The test should run in both PowerPoint and Visio. It signs into a local Hudl host and posts a single DOWN column. It saves credentials and opens the Hudl panel. Then it changes Type to "Hudl" and asserts two things: that the Type items include "Hudl", and that adxRibbonComboBoxHudlHeadings holds exactly "DOWN". That covers both the startup fill and the lazy fill gated on sign-in.